Each test class (ScoreTests, MainTests, RoomTests, ConnectTests) redefines the same small helpers: whether an object is shown, reading its text, and waiting on a condition. The copies drift in names and default timeouts. The classes should share one definition so all tests use the same helpers and behave the same.

ScoreTests declares its own Shown, Txt and Until. Until wraps Engine.RunUntil with a 20-second default. MainTests repeats the same wrappers, and ConnectTests repeats Until. RoomTests spells them On and Text, and it also defines Tr. The shared Flow class already exposes Shown and Txt, and its OK helper calls Engine.RunUntil directly, so a public Until with the same 20-second default belongs there. OK can then go through it. I'm keeping the helpers in that existing static class and importing it with using static Flow rather than adding a base test class, because GameTests already depends on Flow and call sites stay unqualified.

In ScoreTests I drop the three duplicates and keep Pic and In, which now resolve Until from Flow. RoomTests is the edge case. It keeps its own Until with a 10-second default, and the class's own member should take precedence over the imported one, so its timing stays as it is. Its On and Text calls become Shown and Txt, and I drop its Tr definition. I still need to confirm that Tr resolves from Flow. For testing, the suites only need to compile and pass unchanged.